The solar position test only checks the sun at longitude 0 in time zone 0, and it only checks that morning and afternoon are mirror images. A sign error in how longitude or time zone enters the solar-time calculation would therefore go unnoticed. It would also miss an azimuth convention flipped as a whole. I want the test to check one western-hemisphere location against independently computed values, and to pin the azimuth sign convention.

The current test calls CalcSolarPositionAndIrradiance at longitude 0, latitude 51.5, time zone 0, for 10:01:27 and 14:01:27 on 21 June. It asserts equal altitude and opposite azimuth. That symmetry holds whether the azimuth is measured west-positive or east-positive, and at longitude 0 with zone 0 a reversed longitude or time-zone sign changes nothing. So the test cannot catch either mistake. I add a direction check on the morning case: the azimuth should be negative, since it is measured from south with west positive, and SolarPosition.X should be positive because the ray points east. This pins the convention, assuming X points east, which I should confirm in the class.

For the longitude path I use New York, -74.0 longitude, 40.71 latitude, zone -5, at 15:00 on 21 June. By hand, solar time is 15:02.6: plus 4 minutes for being one degree east of the zone meridian, minus 1.4 minutes for the equation of time. That gives an hour angle of 45.6°, altitude 48.22° and azimuth 79.91° west of south. I compare in degrees through ToDegree() with a 0.05 tolerance. That is tight enough to catch a doubled or flipped correction, which moves the result by several degrees, and loose enough to absorb small differences in the equation-of-time approximation.